After the "Compare Based on ID" test builds its pivot table, the sheet holding it should take the configured result sheet name. Today it is not renamed that way. Then the first-cell activation and the table conversion, which look the sheet up by that name, don't act on the intended output.

Right now, once CreatePivotTable returns a pivot, the code calls SheetHelper.CopyTableFormatFromSheetToSheet on res.Parent with resultWorksheetName. That copies formatting and does not give the pivot sheet the result name. The next two steps depend on that name. ActivateFirstCell looks the sheet up through test.GetText(ResultWorksheetNameLabel, null), and ConvertToTable looks it up through resultWorksheetName. Both do the lookup with a GetWorksheetByName called on the workbook object. The other pivot-based tests are settling on BookHelper.SetSheetName(parent, model_, name, null) to rename the pivot sheet. They also use BookHelper.GetWorksheetByName(workbook, name) for lookups, so I'll do the same here rather than keep a helper that doesn't rename.

The null check on res stays, so when no pivot is built nothing runs. Whether renaming clashes with an existing sheet of the same name is up to SetSheetName; that still needs a look. A test should pin down that after the pivot is built, a sheet named resultWorksheetName exists in the result workbook, holds the pivot, and has been converted to a table.